Tests that create users share one database across runs. Each test works around this by adding a random GUID to every user name, so names stay unique as the database fills up. The tests should instead each start from an empty database so they do not depend on leftover state, and user names can then stay short and plain.

Right now the NpDataTests constructor creates two users, an "other" user whose day must not leak into reads and the user under test. A later test also creates a "np second" user. All three names carry a Guid.NewGuid() suffix. That suffix exists only because the database persists across tests, so a fixed name would probably collide with a row left by an earlier test or run. Other state from earlier tests can also leak in, such as instrument registrations, which NpCheckOtherUser inspects.

I'd rather reset the store at construction time with TestUsers.FreshDb(), as CsvTests now does in its own constructor. Each xunit test gets a new class instance, so every test starts clean. With that in place the GUID suffixes can go and the plain names stay. The reset has to run before the first NewUser call. I still need to check whether tests run in parallel against one database, because a reset from one test could then wipe data another test is using. The existing assertions, for example NpCheckOtherUser becoming false for the second user, should keep passing and now do so without leftover rows.